The JSONPath hook classes for CompositeExpression, QueryExpression, PathFilter and QueryFilter each declare their orig_/hook_ delegate types in the same class body as the event endpoints that use them. This makes each file long and mixes two concerns. It is hard to review whether a delegate still matches the member its event looks up. I want the delegate declarations kept apart from the event definitions. The public surface must not change: code that subscribes to these events or names types such as CompositeExpression.hook_ctor must keep compiling and behaving the same.

Right now CompositeExpression is a plain static class. Its body holds orig_IsMatch and hook_IsMatch, which take root, t and a JsonSelectSettings. It also holds orig_ctor and hook_ctor, which receive the operator as an int. The ctor event sits right next to them and finds the constructor through a QueryOperator parameter. QueryExpression, PathFilter and QueryFilter follow the same pattern. The events depend on delegate types like CompositeExpression.hook_ctor by name, so those types cannot just vanish. I have to move them.

The least disruptive way is to make each class a static partial class and put the delegate declarations in another part of the same class. Nested delegate names and their accessibility then stay exactly as they are. I considered pulling the delegates out into a shared namespace-level set, but that would change every public type name. It would also ignore the fact that CompositeExpression's IsMatch delegates differ from QueryExpression's because of the extra settings argument, so they could not be shared anyway. Every part must be declared partial in the same namespace, and in each case the other part still needs checking for this. The doc comments that explain the delegates have to move along with them. Those comments cover the bool return becoming the match result, the int operator versus the QueryOperator lookup, and self arriving as object. The EditorBrowsable(Never) attributes must move with them too.

A test should subscribe a hook to the CompositeExpression and QueryExpression ctor events and to CompositeExpression's IsMatch hook. It should confirm that the hook runs and that a hook which skips orig overrides the result. It should also use reflection to check that hook_ctor still takes orig, an object self and an int. In addition, the test should confirm that the same nested type names resolve for QueryFilter and PathFilter.